When `backup_patch` names a backup folder relative to the working folder, LogGenie's trace-log rollover does not reliably leave the fresh backup there. An absolute backup folder already keeps its `trace_*.bak` after rollover. A relative folder should behave the same way: once the log passes `kbyteslog`, exactly one new backup should remain in that folder, so trace history is not silently lost.

LogIntoFile writes only when `EnableTrace` is on. When the log grows past `kbyteslog`, it moves the old contents into a `trace_*.bak` file in the `backup_patch` folder. With an absolute folder, the existing test shows this works: one backup holding "uno" and the large line, and the live log holding just "tres". The trouble is probably in how the backup path is handled when it is relative. The folder may be created under one base and then looked up, or cleaned of old backups, under another. The result is that a backup just written is missed or removed. Rather than special-casing relative paths at each use, I want to resolve the configured folder to a full path once and use that single value for creating the folder, writing the backup and any later cleanup. That keeps the absolute-path case exactly as it is.

The test should reuse the same log. It sets `backup_patch` to a unique relative name from Sesion.Unico, with `kbyteslog` at 1, so the folder does not exist beforehand. It writes the large line, then "cuatro", and asserts exactly one `trace_*.bak` in that relative folder, resolved against the process working directory. The finally block also has to delete that folder, because it sits outside the temporary directory.